When a report adds attribute columns, the routine wipes out the report's own field list and group-by list and replaces them with just the attribute expressions. The join to the attribute table is still added, so the generated query loses its base columns. The attribute columns should be added after the report's existing fields and group fields, the same way the join is added after its tables.

Right now the attribute routine treats sTables and the two field strings differently. It appends the LEFT JOIN to tdAttributeValues onto sTables, and that join goes in even when no attributes were found. But it assigns sExpressions.sString and sGroupByExpressions.sString straight to sFields and sGroupByFields. Its comment says the caller has to put the returned text after its own fields. Any caller that passes its real field list by ref and skips that step ends up with only the attribute columns. Making the routine append to both strings puts all three ref parameters under one rule. I'd rather do that than leave the contract as it is, because the current one is easy to get wrong.

The change in behaviour means every existing caller still needs a look. One that already appends the returned text would now list its own fields twice. The comment also has to be rewritten to describe the new behaviour. The test calls gAddAttributeColumns with "a.AddressID" as the fields, the group fields and the join field, and "tdAddresses a" as the tables. It checks that sFields and sGroupFields still start with the original text and that sTables starts with "tdAddresses a LEFT JOIN".